The Client constructors that build a client from a DataRow or a SqlDataReader look up the client table's columns through a separate CN set of names. Patient and the patient database code name the same columns elsewhere, so the names are kept in two places that can drift apart. Client should read exactly the columns the rest of the library reads and writes, from one shared definition.

Both Client constructors, the one taking a DataRow and the one taking a SqlDataReader, index into the row by CN.ID, CN.Surname, CN.Name, CN.BirthDate, CN.CreationDate and CN.Colour. They cast the results to int, String and DateTime, and the colour goes through Color.FromArgb. Lang1ItalianClrStrings now holds the column names for the clients table. Its comment says these are the columns the Client and Patient constructors read and that PatientDatabase reads and writes. Patient already refers to that class under the alias A. So CN becomes a second list of the same columns, and I want Client to take its names from the same place.

I'll swap each CN key for the matching Db method. There is one naming trap: the creation date column is exposed as DbRecordDate(), which returns "creationDate". It is not called DbCreationDate. The colour column is "paintColour". I keep the casts and the argument order the same, so the delegated constructor gets identical values. Client is in the same namespace as the internal class, so it can see it.

I don't add an alias here. Patient moved its alias inside the namespace, and I'm not sure an outer alias would resolve cleanly. After this, CN probably has no users left. I still need to search the project before removing it. A useful test builds a DataTable with exactly these column names and checks that both constructors fill ID, names, dates and Colour correctly.